All API and service addresses in the mobile services layer are fixed at compile time. This covers the main API, the knowledge-centre host, the version check and the Google Places endpoints. The app cannot be pointed at a local or test server without editing and rebuilding every assembly that uses them. We want an optional environment variable, FREEDOM7_SERVER (for example http://127.0.0.1:5080). When it is set, each of these addresses keeps its own path but takes its scheme, host and port from the variable. When it is unset or empty, every address stays exactly as it is today.

Today pref, prefLocal and mobileVersionUri in UrlConstants are const strings. As pref's doc comment warns, their values are copied into each calling assembly at compile time. A const cannot be computed from the environment, so there is nowhere to apply an override. Other fields, including the one documented near the end of the class, are built from prefLocal by static initializers. The Google Places service keeps its own four private const URLs.

I'll turn these into static readonly fields that pass their literal through one public static helper on UrlConstants. The helper reads FREEDOM7_SERVER and, if it is empty, returns the address unchanged. Otherwise it takes the variable's scheme and authority via Uri.GetLeftPart(UriPartial.Authority) and appends everything after the original address's authority. That keeps path and query and swaps the host, including the port. Any path in the variable itself is dropped. Because the host is replaced wholesale, mobileVersionUri and the Google endpoints are redirected too, even though they live on different hosts. That is intended, since everything should reach the one local server.

Static readonly fields are read from the defining assembly at runtime, so the rebuild caveat goes away and its comment goes with it. Initializer order now matters, so the comment explaining why a later field can read prefLocal must say it is written above, not that it is a const. Anything elsewhere that used these as constants (attribute arguments, switch labels, other const fields) will stop compiling and still needs a look. A malformed variable makes new Uri throw inside a static initializer, which surfaces as a type-initialization failure. The variable is read once per field at type load.

Tests should call the helper directly. They should check that unset or empty returns the input unchanged, and that http://127.0.0.1:5080 yields that authority plus the original path and query.